Several explanatory comments in the voice manager describe behaviour the code does not have, which misleads anyone maintaining dialog scheduling or the give-object logic.

The affected comments cover:
- the games-since-last-played arithmetic,
- what happens to receiving when guns are wanted but none are held,
- the bounds of the random insert index,
- when the caller's read index is shifted,
- when the stop-talking script fires.

Each should say exactly what the code does and no more. The code's behaviour should stay as it is, so that readers stop drawing wrong conclusions.

Reading the comments against the code, I find several mismatches. The games-since calculation takes the game the dialog set was last played in, from mv_dialogSetLastPlayed, away from the games-started counter, then takes one more. The comment instead says it subtracts the number of games started. Its worked example (7 - 5 - 1 = 1) is right, so only the wording needs fixing.

In the random-insert path, randomIndex comes from RandomPP.Range(0, dialogList.Count). The comment claims the upper bound allows inserting at the end. I read the int overload as excluding its upper bound, so a clip never lands after the last one, and the comment should say that. The follow-up comment says "at or before" the read position, but the guard is randomIndex < currentIndex. That is strictly before, so the text should match the comparison.

The gun comment says receiving is shut off "for this check". As I read the flow, mv_canReceiveObjectsNow stays off for later checks while this pass still continues to the options below. I want to confirm that against the rest of the method before wording it that way. In StopTalking, the outer guard is mv_currentlyTalkingToPlayer, with a null check on m_scriptOnStopTalking inside it. The extra claim about calls from Update or an ending is not something the condition itself expresses, so I will drop it rather than assert it.

I am only changing comments. Rewriting logic to fit the old comments, such as allowing an append or shifting on equality, would change dialog ordering, and that is not what is asked. The tutorial reminders manager gets a similar clarification about where the HUD manager reference comes from. There is no behaviour to test; the build should simply compile unchanged.